When a search phrase contains a backslash followed by a quote, or a line break, searching breaks: it either matches nothing or produces an invalid GraphQL string. Any phrase a user types should be searched exactly as typed, so these products can be found.

Today the provider escapes only double quotes that are not already preceded by a backslash. That works for say "hi", but a\"b passes through unchanged, so GraphQL reads \" as an escaped quote and searches a"b, not the literal text. Backslashes elsewhere and raw newlines are not escaped at all, so a phrase like red, newline, shirt lands inside the string literal unescaped. The lookbehind guesses that a backslash means "already escaped", and that guess is the real bug. Instead I'll escape every backslash, every double quote, and \r and \n in a single regex pass, so the phrase always becomes exactly one GraphQL string.

Escaping in one pass matters. Escaping backslashes first and quotes second would also work, but one replacement callback cannot double-escape its own output. The test should stop asserting the raw query text for a\"b. It should seed documents whose text holds a\"b and red, newline, shirt, then check that searching each phrase returns the matching id. The say "hi" query-text check stays as it is.